When an index changes, open index windows showing the same index are never updated. The board opens those windows as dialogs, not as MDI children, so they keep showing stale data. Every open index window for that index should get the update.

Right now UpdateIndexForms finds the MDI parent and loops over objParentForm.MdiChildren. It sends the broadcast message to each form whose type is exactly frmIndices and whose index name matches, with names compared trimmed and in upper case. But the board opens frmIndices through OpenIndiceFormByName as a dialog, not as an MDI child. So those windows never show up in MdiChildren, and the message reaches none of them. I could change the board to open them as MDI children instead. That would change how the screen behaves for users, so I'd rather widen the search. Application.OpenForms holds every open form, dialogs included. I'll keep the exact-type check, so derived forms are still skipped, and keep the trimmed, upper-case name match.

The parent lookup above the loop may now be unneeded. Its early exit probably still decides whether the loop runs at all, so I need to check it doesn't stop the dialog case. I'll update the summary comment to match. A test should open a frmIndices the way the board does and call UpdateIndexForms. It should then check that the form with the matching index gets the message and that a form with a different index does not.